Some local variable names in the zapret engine code describe the opposite of what they hold. In the profile parser, the string left after the four known placeholders are stripped out is named "placeholders", so the rejection check reads as if it were inspecting the placeholders themselves. The probe results, which say whether Discord and YouTube answered, appear under two different names, one of them clumsy, in the profile check loop and the "diagnose" action. The names should say what the values are, so that the parsing and probe code read correctly. Behaviour, messages and rejection rules must stay exactly as they are.

When the parser reads a profile, it joins caret-continued lines into one argument string and turns "^!" into "!". It then strips the four known tokens %BIN%, %LISTS%, %GameFilterTCP% and %GameFilterUDP% and stores the remainder in a variable called `placeholders`. The rejection check looks in that remainder for any carriage return, line feed, percent sign or caret. The name says the opposite of what the value is: it holds everything except the placeholders. Someone reading the condition could think the code checks the placeholders for bad characters, when really it checks what is left after they are gone. I am renaming it `leftover`, which fits the comment right above it about "any leftover percent sign".

The second naming problem is the array returned by `ProbeServices()`. It returns an `int?[]` where index 0 is Discord and index 1 is YouTube, and the callers treat a value as present or absent, meaning the service answered or it did not. In the loop that checks each profile the array is called `network`. In the "diagnose" case it is called `diagnoseNetwork`. Neither name says what the entries mean. I am calling both `reached`, because the diagnose use asks whether a service was reached (for example `reached[0].HasValue`), and the same name in both places makes the two callers easier to compare.

This is only a rename, so nothing else changes. The check against "--wf-tcp=", the list of forbidden characters, the exception text, the `Check` fields `discord` and `youtube`, the diagnose message and the `finally` block that restarts the original profile all stay the same. I thought about a wider cleanup, such as giving the probe result its own type instead of a bare array. I decided against it, because that would change `Check` and the message building, and this task is only about names. One scope issue needs checking. In C#, every section of a `switch` shares one scope. Declaring `reached` in the "diagnose" section is fine only if no other case in that switch, and no enclosing local in that method, already uses the name. The old name was probably prefixed for this reason, so I will check the rest of the switch before settling on it.

Behaviour does not change, so no new test is needed for the rename itself. The existing tests should still pin down that a profile containing a stray `%VAR%`, a caret or a line break is rejected, that a profile with only the four known placeholders is accepted, and that the diagnose message still reports both services correctly. A clean build is the main confirmation.